UI tests cannot drive a click that opens a modal dialog. The existing helper runs work on the UI thread and waits for it to finish, so the test blocks until the dialog closes. Tests also cannot fire a control's event the way a real user action does, and they have no way to get hold of a newly opened window. Tests need all three to cover dialog-based workflows.

The Ui module already has a marshaller-based Run that calls Marshaller.Invoke and waits, and a WaitFor that lets the UI thread process work until a condition holds or the time-out passes. That is enough for plain actions. If the action shows a modal form, though, Invoke does not return until the form closes, so the test deadlocks on itself. I'll add a fire-and-forget Post that calls Start() and then Marshaller.BeginInvoke. The test can then carry on and interact with the dialog.

To make events behave as a user would trigger them, calling handlers directly isn't right. A handler may not be reachable, and there may be several handlers. Invoking the protected On... method, such as OnClick, through reflection with NonPublic|Public|Instance flags raises the event normally. It falls back to EventArgs.Empty when no args are given. If the method name is wrong, m is Nothing and the invoke throws inside Run. That is acceptable for a test helper. Modal clicks need Post rather than Raise, because Raise goes through Run and waits.

OpenForm polls Application.OpenForms inside WaitFor for the first visible form of type T, and returns Nothing on time-out. Tests should pin down that Post returns while a modal dialog is open, that OpenForm finds that dialog, and that OpenForm returns Nothing when no such form appears.